Opening the desktop appearance page can block a thread. Inside the async interaction lambda, the code waits synchronously on the result of the show or open task while still holding the session's gate lock. That can stall or deadlock the session if the task needs the lock or the thread to finish. The open path should await its result asynchronously, outside the lock.

Inside the TrackInteraction lambda, after awaiting the transition, the code takes the gate lock and checks that the captured entry is still current. Then either the already-shown task or the task from OpenCapturedDesktopAppearanceLocked returns its value through GetAwaiter().GetResult(), still inside the lock. If that task is not yet complete, the thread blocks while holding gate. Any continuation that needs gate can then never run, and that probably includes RetireDesktopAppearanceEntry, which the continuations attached to both tasks call. A plain await is not allowed inside a lock statement, so I can't simply swap GetResult for await where it stands.

My approach is to declare a task local before the lock. Each branch sets it: the shown branch assigns shown, and the open branch, now an else, assigns the opening task and attaches the same retire continuation when the task is incomplete. Only after the lock is released do I await it with ConfigureAwait(false). The early-exit checks and the continuation wiring stay the same. A test should drive an open whose task finishes only after something else takes gate, and it should confirm the call completes and the entry is retired instead of hanging.